When the last step of the ISO14443A Pay Wave read fails, for example the card answers NO_CARD, LockMessage is left set. Earlier steps in the chain release it on failure. A failed read should end the chain with LockMessage cleared, so that later commands are not blocked.

After_ISO14443A_PayWave_ReadData unhooks itself from DataReceive and then checks Special_Result on m_txtResponse. If the check fails, it returns straight away and LockMessage stays true. Only the success path sets LockMessage to false before calling m_vResult_ISO14443A_PayWave_GetUID. The comment above the check already says this differs from the earlier steps, which clear the flag on failure. This is the last step in the chain, so no later handler will clear the flag either.

The smallest fix is to clear LockMessage in the failure branch before returning, matching the earlier steps. I'm leaving the success path alone, and I'll update the comment to match. The same early return probably exists in the other panels' Pay Wave and Thailand 7-11 read handlers, and they need the same fix. A test should drive each chain through OK replies and then a NO_CARD reply on the last step, and check that LockMessage ends up false.